In the Android native bridge setup, the local variable holding the UnityBridge Java class is named `alertDialogClass`, so the code looks like it deals with alert dialogs. It should be renamed so that it plainly says it is the bridge class. That makes the setup code easier to read and maintain.

ElmeToAndroid builds an AndroidJavaClass for "com.calnenor.ane.AirCalneNor.unity.UnityBridge" inside a using block. It calls the static getInstance with the activity to get nativeBridge, then calls Init on it. The local variable is named alertDialogClass, which is unclear: nothing here is an alert dialog. It was probably left over from copied code. I'm renaming it to bridgeClass inside the using block and in the CallStatic call. The class name string stays the same, because the comment says it must match Utils.ANDROID_NATIVE_BRIDGE_CLASS, and changing it would break that link.

This is a rename of a local variable only. The calls, their arguments, disposal through using, and the Init call all stay as they are, so runtime behavior should not change. Nothing outside this method can see the variable. No new test is needed. Existing coverage of bridge initialization on a device, if there is any, should still pass unchanged.